On servers where the Provisioning Services StreamService is installed under a path with spaces, such as Program Files, the collector gets the wrong target directory. Windows stores that ImagePath in quotes, and the collector keeps the leading quote in the folder it reports. As a result, later steps that look in the target directory miss the real install folder. The target directory should be the real folder whether or not ImagePath is quoted. Registry keys opened during the version check should also be released once they have been read.

The version check walks the uninstall subkeys. For each name it opens a subkey into key64on64, reads DisplayName through Convert.ToString, and breaks out with DisplayVersion on the first match. It never closes any of those subkeys. After that it opens the StreamService key and, when the key exists, sets g_ProvisioningServerTargetDir to Path.GetDirectoryName of the ImagePath value. That key is also left open. When Windows keeps a path with spaces, it wraps ImagePath in double quotes. GetDirectoryName does not strip them, so the directory comes back starting with a stray quote and is not a usable folder.

The smallest fix is to Trim('"') the ImagePath string before taking its directory. A plain quoted path becomes the bare path, and an unquoted path is left as it is. I considered parsing the command line for arguments. I'm leaving that out, because an ImagePath with arguments after the closing quote would still come out wrong, and that case probably needs a look later. For the subkeys, I wrap each OpenSubKey in a using block so it is disposed even on the break. A null key is fine inside using. For the StreamService key, I put braces around the if body and close the key there after reading it.

The test should take the pvs6 registry stub and turn StreamService's ImagePath into a quoted string holding the full system-drive path, with spaces under Program Files. It should then run the version check and pin that the target directory resolves to the real install folder with no quote character.